The resource accessors in the FacebookAction properties class have generic names such as GetPromptText and GetErrorMessage that say nothing about the string they return. Each accessor should be named for its resource key, so callers can tell at a glance which failure message they are showing.

Each static accessor in Resources calls GetResourceManager().GetString with a fixed key and the current resourceCulture. The names do not match the keys. GetPromptText returns FAILURE_TO_CREATE_FOLDER, GetLabelText returns FAILURE_TO_LOGIN_HARUKA_LINK, GetCaptionText returns FAILURE_TO_LOGIN_HYPER_BIZ_BOX, and GetErrorMessage returns FAILURE_TO_LOGIN_FACEBOOK. A caller reading GetCaptionText would expect a dialog caption, not a Hyper Biz Box login error, which makes mistakes easy. I'll name each method after its key in PascalCase, for example GetFailureToCreateFolder and GetFailureToLoginFacebook. The keys, the culture handling and the return values stay the same.

Deriving the names from the keys keeps them predictable if more keys are added. Because the methods are internal, every caller elsewhere in the assembly has to be updated in the same pass. Those callers probably sit in the action and login code and still need a look. The compiler will flag any I miss. A small test could check that each renamed accessor returns the string stored under its key.